In the toolchain folder-list editor, a relative folder entry is checked against the application's current working directory instead of the project configuration folder. Valid project-relative folders are rejected and the dialog closes as cancelled. Relative entries should be resolved against the project configuration folder.

Right now `OnOkButtonClicked`, in `FolderListEditor` mode, calls `Directory.Exists(this.textBoxItem.Text)` on the raw text. A relative path is resolved against whatever the process working directory happens to be, not the project configuration folder. A project-relative entry that really exists therefore fails the check, and `DialogResult` is set to false. Empty text and entries starting with "$" skip the check, and that should stay as it is.

I'll combine the entry with `GetProjectDirectoryPath()` before the existence test. I'm probably reusing that helper, but I still need to confirm it returns the configuration folder. `Path.Combine` returns the second argument when it is rooted, so absolute entries still get checked as themselves. `Path.Combine` can throw `ArgumentException` on illegal path characters, so I first test `IndexOfAny(Path.GetInvalidPathChars())` and treat such text as not a folder. Tests should cover:
- an existing relative folder under the project directory is accepted
- an existing absolute folder is accepted
- a missing folder is rejected
- text with invalid path characters is rejected without throwing
- "$" entries are not checked